Gameplay needs sounds for swipes, hits, the play-2 and play-3 swipes and the two special-attack swipes. None of these can be requested today, because the sound-effect enum stops at APPLAUDING. These sounds should be playable by type the same way LEVEL_UP or APPLAUDING are.

Today the SoundFXType enum runs contiguously from 0 to APPLAUDING = 40, and its doc comment promises no gaps. Callers such as LevelUpDialog request effects by enum value through PlaySoundFromUnity, so a sound with no enum entry cannot be asked for. I'll append eight entries after APPLAUDING: two generic swipes, two hits, the play-2 and play-3 swipes, and the two special swipes. Putting them at the end lets them take 41 through 48 implicitly, leaves every existing number unchanged, and keeps the sequence gap-free. I'll update the comment to say 0 to 48. I won't fit them into the boy/girl layout 11 apart, because these sounds aren't voiced per gender, and renumbering would break that layout anyway.

Whatever maps enum values to audio clips, probably an array on SoundManager indexed by the integer, needs eight more slots in the right order. I still have to check that. A test should assert that each new value resolves to a clip and that APPLAUDING still resolves to 40.